When a slow update download finishes after the launcher has already moved on, the downloaded version is meant to become the pending version for the next start. Sometimes it does not: the next launch ignores a download that completed successfully and may fetch it again. This depends on timing. If the download ends before startup has saved its own state, startup's later save wipes out the pending mark. A completed download should always be remembered as pending for the next start, unless it is already the active version, however the two saves interleave.

Right now `SiguienteAlAcabar` attaches a continuation that, on a successful `RanToCompletion`, reads estado.json afresh through `Actualizador.LeerEstado`, sets `Siguiente` if the version is not `Activa`, and saves. The comment assumes this always runs after startup has returned. That is not guaranteed. `Arrancar` holds its own `EstadoLocal` copy, named `estado`. If the continuation saves first and `Arrancar` saves afterwards, the stale copy goes back to disk and `Siguiente` is lost. Reading afresh only covers the case where startup has already saved.

My plan is to pass `Arrancar`'s copy into `SiguienteAlAcabar` and have the continuation mark both the fresh read and that copy. Whichever save comes last then carries `Siguiente`. Both updates happen under `Actualizador.CerrojoEstado`, which already guards estado.json, so the read-modify-write is not interleaved with another save. That lock is private today and has to become internal. C# monitors are reentrant, so if `GuardarEstado` also takes the lock (probably, given its comment), nesting is fine. I considered having `Arrancar` re-read before saving instead. That would still leave a window, and it would push the fix into every caller. The same pattern exists in one sibling launcher and in the inline continuation of the download window, so all of them need the same treatment. While I'm in the save path, `GuardarEstado` should use `File.Replace` rather than delete-then-move, so another instance never sees estado.json missing.

For edge cases, if `enArranque.Activa` already equals the version, its `Siguiente` is left alone. Whether `Arrancar` later clears or rewrites `Siguiente` on its copy, or touches the copy outside the lock, still needs a look. Tests should complete the download both before and after startup's save and check that `Siguiente` survives in both orders. They should also check that a failed, cancelled or already-active download changes nothing.